Element sizes scaled from the design template come out too small. On a 1080-wide screen, 50 units give 100 px instead of 144, and any screen narrower than the template gives zero. Sizes should follow the real screen proportionally, with rounding applied only once at the end.

Right now BerechneElementGroesseBreite computes (RealBreite / VorlagenBreite) * ElementEinheit, and the height method does the same with RealHoehe and VorlagenHoehe. Both are int, so the ratio is truncated before anything else happens. 1080/375 becomes 2, and 1920/667 also becomes 2. Every element therefore gets a whole-number scale. Any real dimension smaller than the template collapses to 0, which makes the controls vanish.

I'll reorder the arithmetic to multiply first and divide second: (RealBreite * ElementEinheit) / VorlagenBreite. This keeps the int return type and leaves callers alone, and only the final result is truncated. That gives 144 for 50 units on width 1080 and 143 on height 1920. I considered casting to double and rounding, but that changes the rounding behaviour and adds noise for no real gain. The product of a screen dimension and a unit count stays far inside the int range. A VorlagenHoehe or VorlagenBreite of 0 still throws DivideByZeroException, as before. Tests should check 1080/375 with 50 units giving 144, 1920/667 with 50 giving 143, and that a real size smaller than the template no longer yields 0.